The ship movement script is hard to read because of stacked redundant parentheses around the turn rotation and the hull heel angle. The same clutter shows up elsewhere, such as the sinking coroutine call in the health script. Steering, heel and sinking should behave exactly as now.

Each frame the code turns the ship with transform.Rotate(Vector3.up, (curentRotationSpeed)), which wraps its argument in a useless extra pair of parentheses. It then sets shipModdle's localRotation so the model heels opposite the turn. The x angle is the mouse offset from screen centre, divided by Screen.width and scaled by -20, with the comment giving a range of about ±10 degrees. That expression has four nested parentheses plus a (float) cast on Screen.width. I want the formula readable at a glance without changing its result. The same cleanup applies to the doubled parentheses in StartCoroutine((Sink())).

Most of the parentheses can go without any effect, because / and * evaluate left to right at the same precedence. The cast is the real risk. Dropping it is only harmless if previousMouseX is a float, which it probably is since mouse coordinates are floats, but I still need to check its declaration. If it is an int, the division becomes integer division and the heel collapses to zero, so the cast would have to stay. Screen.width/2 is integer division either way and keeps the same value. A check should pin down the heel angle at the screen centre (zero) and near the edges (close to ±10), and confirm the turn direction is unchanged.